We can import purchase payments and other transaction types from tab-delimited files, but there is no way to import received customer payments. Users migrating data need to bring in payments against existing sales invoices. Importing a receive-payments file should create a payment for the named customer, deposited to the given bank account. It should carry the file's ID, date and memo, and have a line that applies the amount to the invoice referenced by its invoice number.

The import tests already cover purchase-side flows: a bill line is tied back to its purchase event and to the payables account. Nothing imports customer receipts yet. I need an import service, resolvable through file.Service, in the same shape as the others. Its Import takes the company file, a parsed tab file, a DuplicateCheckMode and an IdentifyBy, and returns results that ImportExportFile.AssertNoErrors can inspect. The natural approach mirrors the existing purchase-payment path rather than inventing a new pipeline. The customer is found by LastName under IdentifyBy.LastNameFirstName. AccountId is given without the dash ("11110"), so it has to match the stored "1-1110" the same way other imports probably normalise account numbers; I should check that helper. InvoiceNo is looked up against sale events by EventId to find the invoice being paid.

The test should pin down that exactly one receive-payment event is stored, with EventId "CR000001", the customer's card, the bank account, the 30 July 2026 date and the memo. Its single line must reference the invoice's Id with an amount of 1320. Edge cases to think about include an InvoiceNo that matches no sale, or matches one belonging to another customer. Those should probably produce row errors rather than silently dropping the line, though this first test only covers the happy path with duplicates allowed. I also need to register the new service wherever the other import services are wired up.